In Crafting's CraftAtTile, the variable holding the loaded building prefab is called `wall`, even though it holds whatever Craftable is being built. The name misleads anyone reading the method. It should be renamed to describe what it holds, with no change in behaviour.

CraftAtTile loads a prefab from Resources under "Buildings/" plus GetPrefabName(itemToCraft). It stores the result in a local named `wall`, then instantiates it at the adjusted position and parents the clone to the tile. The item can be any Craftable, not only a wall, so the name probably dates from when walls were the only building. It now suggests special handling that does not exist.

I'm renaming the local to `prefab`, since that is what Resources.Load returns and Instantiate consumes. A more specific name like `building` was an option, but `prefab` sits clearly beside `clone`. The variable is local to this method, so only its declaration and its one use in Instantiate need updating. Nothing else in the project can depend on the name. Position lifting, rotation and parenting are untouched, so no new test is needed; existing crafting and reload behaviour should simply stay the same.